Each UI test class in the Fund test suite carries its own copies of the same small helpers. There is a dialog-message reader, a dialog-button answerer, a list-row tap, a "focus then type" variant, a trade-password constant and the password-entry steps. The copies have drifted in name and behaviour: some type without focusing first, and one dialog reader ignores short messages. This makes tests inconsistent and easy to get subtly wrong. The goal is one shared, consistent set of interactions that every test class uses, so a fix in one place reaches all tests.

Today this login and settings test class defines its own private helpers. `Item` clicks a row of a `ListView` through `PerformItemClick`. `TypeFocused` waits for the `EditText`, calls `RequestFocus` on it and then `Type`s, so focus moves the way it does when a person taps a field. `Message` takes the last dialog in `AndroidHost.Dialogs` and returns the last non-`Button` text found by walking its decor view. `Answer` presses a button on the last `AlertDialog`. Trade-password entry is spelled out inline each time, as `TypeFocused("password_edittext", "147258")` followed by `Tap("sure_btn")`. The plan, profile and trade test classes keep parallel copies under other names: `OpenFunction`, `FocusType`, `Enter`, private `Open` and `Item`, a `TradePassword` constant, and `Type` plus `Tap("sure_btn")`.

The duplication itself is the problem. Some classes focus before typing and some do not. Some read dialogs with `DialogMessage` and this one with `Message`. The password "147258" is written out in several places. A test that passes in one class can fail in another only because its private copy behaves differently. That is the kind of drift worth removing before more tests are written.

My approach is to make the shared `AppHarness` the single home for these interactions and have every class call it. In this file I drop `Item`, `TypeFocused`, `Message`, `TextsIn` and `Answer`. Calls switch to `Type`, `DialogMessage` and `EnterTradePassword`, and `ChangePassword` simply `Type`s into its three fields. I am not adding a second focused variant beside `Type`; the harness `Type` should behave like a person typing. That means it probably has to wait for the field and take focus itself, because some screens may react when focus leaves the previous field. I still need to check that the harness `Type` does this before I drop `TypeFocused`. Otherwise the password-change flows could quietly lose their focus-change behaviour.

`DialogMessage` has an edge case. The old `Message` deliberately returned short texts too, such as "修改成功", and the checks on "原交易密码错误" and "是否确定退出" depend on that. If the harness version filters by length, or picks the title rather than the last non-button text, those `WaitFor` conditions will never become true. I need to make sure the shared reader returns the same text `Message` did for these dialogs.

This file still calls `Answer(DialogButtonType.Positive)` and `Item("listview_base", 0)` after losing its private copies. So the harness has to provide both with the same meaning: press the given button on the last `AlertDialog`, and click a row by position. `EnterTradePassword` needs a form with no argument that uses the standard trade password. The trade tests also call it with "111111", so it needs an overload that takes an explicit password. The other test classes need the matching renames, and `Open` must accept a function code plus optional parameters, as the plan tests use.

No new behaviour is under test here, so the existing scenarios are the check. Wrong credentials must still show "登录账号或密码错误" and leave `HasLogin` false. A query-password change must still update `LoginPassword` to "123789". A gesture setup must still store the double MD5 of "1598". A trade-password change must still reject the wrong old password and then store "258369". Skipping the password and logging out must still clear the session. If all of these pass unchanged, the shared helpers match what the private ones did.